Several custom actions in the Omnia setup library hold the list of "*settings.json" file paths in variables with misleading names. In this file the array is called `text`. Elsewhere the names suggest directories or unrelated things. The names should say what each variable holds, so readers aren't misled when maintaining the installer. Behaviour must stay exactly the same.

In three places in this file, the code checks the target directory and then calls `Directory.GetFiles(strTargetDir, "*settings.json", SearchOption.AllDirectories)`. It stores the result in a `string[]` named `text` and loops over it as `curr`. The name suggests file contents, but the array actually holds file paths. The same pattern exists elsewhere in the project under names like `directories` and `SendingEventsFile`. Other variables there, such as `strMicroserviceAccountName` and `strDirAxelPos`, are also named after things they don't hold. So the fix is a rename across the project, not a local fix here.

I'm renaming the array to `files` at all three sites. That matches the name I'm using in the sibling files, so the pattern reads the same everywhere. I'm keeping the loop variable `curr` to limit churn. The search pattern, recursion option and try blocks stay as they are, so behaviour does not change. Each rename is local to its method. I still need to check that no later use of `text` in those methods is left behind and that the project compiles. No new test is needed beyond the existing build and install checks.